The CPU overclocking background code has magic values in two places. In both the "VR current auto" branches, it writes the largest possible decimal by parsing a long numeric string. It also reads the ratio offset with a hard-coded length that repeats the buffer size instead of using it. This cleanup should make the intent obvious and keep the read length tied to the buffer, with no change in behaviour.

When vr_auto equals 1, both the SetXTU path and the SetXTUFromInsydeBuffer_Performance path set SetPLValue by calling Convert.ToDecimal on the string "79228162514264337593543950335". That value is decimal.MaxValue. It is then written to XTU through Write_XTU for the cpu_vr_voltage_limit control. Parsing a 29-digit literal is hard to check by eye, does needless work at runtime, and depends on the current culture's number format. Using decimal.MaxValue gives exactly the same value, so the Write_XTU argument and the log text stay the same. I am keeping the sentinel as it is. Whether XTU really reads max as "auto" is a separate question.

In the ratio-offset read, bufferlength is 0x1 and sizes _pBuffer, but ReadAppSettings receives a literal 0x1 as its length. Passing bufferlength ties the read length to the allocation. If someone later enlarges the buffer, the read cannot quietly stay at one byte or run past it. The value is still 1, so the behaviour is unchanged, and OCOffset still comes from _pBuffer[0].

This goes along with replacing raw tuning-control IDs with XTU_tuning_control_id elsewhere. A test should confirm that SetPLValue equals decimal.MaxValue in both auto branches and that ReadAppSettings is called with length 1.